Two problems in the level log view. When a unit other than inches is selected, the chart values are wrong: each record's length reading is converted to the selected unit twice before it is plotted, so the chart disagrees with the table and is wrong by the conversion factor. Also, the CSV export breaks when a value contains a comma, such as a decimal comma in some locales, because the columns shift and the file cannot be read properly. The chart should show the same converted values as the table, and every exported value should stay in its own column.

In the log-loading loop, each record sets `reading` to a value in inches through `Metrics.Mm2Inch`. For level records the input is `log.Level * 1000`, and for the other branch it is `MeasureResult / 1000`. The code then overwrites `reading` with `UnitViewModel.MetricUnit.FromInches(reading)` so the table's `Distance` string is in the selected unit. After the branches, the same `reading` goes to `UpdateAction(new ProbeReading(ProductId, reading), time)`. The existing comment says `UpdateAction` calls `FromInches` again. So the chart gets a value that has been converted twice. Inches is probably the only unit where this gives the right answer, since the conversion there is likely a no-op.

The clean fix is to keep `reading` in inches for the whole iteration. I will put the converted value in a new local, `lengthReading`, in each branch and use it only for the `Distance` string. `reading` then reaches `UpdateAction` unconverted, and `UpdateAction` does the one conversion. Another option is to drop the conversion inside `UpdateAction` and pass the already-converted value. But the comment calls this call the single place where every record reaches the chart, and `UpdateAction` may have other callers that pass inches, so changing it affects more code. Leaving the chart path in inches is the smaller change. I will also rewrite the comment so it describes the new behaviour and no longer documents the bug.

For the CSV, `GetCsvString` builds each row by adding the raw field and a comma. Its doc comment already says that unquoted values with a comma or decimal comma shift the columns. I will add a small helper that turns a value into text with `Convert.ToString` and uses an empty string for null. It returns the text unchanged unless it contains a comma, a double quote, a newline or a carriage return. In that case it wraps the text in double quotes and doubles any quotes inside, as the usual CSV convention does. Quoting only when needed keeps ordinary output identical to today, so existing consumers see no change for plain numbers. I will use the helper for the level and submersible `Distance` and `Remaining` fields, the corrosion `Corrosion`, `Pitting` and `Temperature` fields, and `Battery`. The trailing comma on every row stays as it is. The header and date fields are not wrapped. The date format "MM/dd/yyyy HH:mm" has no comma, but the header text still needs a look if it could ever contain one.

Edge cases: a null field becomes an empty cell rather than breaking the row. A value with an embedded quote must come out with the quote doubled inside the surrounding quotes. In a decimal-comma culture, `ToString("F…")` and `(log.Battery / 10f).ToString("F1")` produce values like "1,5", which is exactly the case that now gets quoted. For a string field, `Convert.ToString` uses the current culture but returns the string unchanged.

Nothing outside this file needs to change. `ProbeReading` and `UpdateAction` keep their signatures, and the displayed table strings are computed from the same converted values as before.

Tests should cover both fixes. With a non-inch metric unit selected, a level record of 1.5 m should send about 59.06 to `UpdateAction`, the inch value, while the table's `Distance` shows the value converted to the selected unit. The other branch should behave the same way for `MeasureResult`. For export, running under a decimal-comma culture should produce quoted fields and the same number of columns on every row. Quotes inside a value should be doubled. Values without special characters should be written exactly as before.